The adapters guard one-time attachment of service completion handlers with a separate boolean field per method. The idea is the same every time but is written out in each place, and the fields keep multiplying. I want one shared way for every adapter to do this, so new methods don't add yet another flag.

Right now the Silverlight adapter has its own private TryMarkHooked. It uses CallerMemberName and a locked HashSet of method names. Meanwhile the other adapter parts still check and set booleans by hand, such as m_tokenValidListenerRegistered, m_createAccountListenerRegistered and m_countSegmentListenerRegistered. A handler has to be attached only once, because attaching it on every call would raise the event once per earlier call. The pattern works, but it is repeated everywhere. It also can't be shared while it lives privately in one subclass. So I'm moving it to WebServiceClientAdapterBase as a protected method. The parameter becomes a "hook" key that defaults to the caller's name, so a method could pass its own key if it ever needs to. Then I delete the Silverlight copy along with its now-unused using, and replace each boolean check in the other adapters with TryMarkHooked().

The key is the member name, so two methods with the same name in one instance would share one slot. That matters for overloads and needs a look. One adapter method attaches handlers in more than one branch. For example, the mobile collection search attaches SearchMatchInCollectionWithPagingCompleted separately from the channel path. If the channel branch also calls TryMarkHooked() from the same method, the second check would return false and its handler would never attach. Those cases need an explicit key. Tests should check that each handler is attached exactly once: the completed event fires once per reply after several calls, and each branch's handler still gets attached.